The generated resource code for several Material control templates sets `Background` through `FrameworkElement.BackgroundProperty`. In WinUI, `FrameworkElement` does not own a `Background` property. `Border`, `Panel` and `Control` each own their own. Because of this, the toggle button overlays' theme brushes and the root's templated-parent `Background` binding may not build, or may target the wrong property. Theme switches and visual-state setters then might not change what is drawn. Every such element should set `Background` through the property its own type owns, so that theme brushes, bindings and state setters all act on the rendered background.

The toggle-button template code builds three named overlays: `HoverOverlay`, `FocusedOverlay` and `SelectedOverlay`. A comment says their brushes are theme resources applied to `Background`, and that their visibility comes only from `Opacity`. Each overlay gets its brush through `ResourceResolverSingleton.Instance.ApplyResource` with `isThemeResourceExtension: true`. The `Root` element binds its `Background` to the templated parent's `Background` through a `TemplatedParent` `RelativeSource`. A comment there says that state setters later override `Background` and `BorderBrush` per state. All four of these calls name `FrameworkElement.BackgroundProperty` as the target.

That identifier is the problem. In the WinUI model, `Background` is not defined on `FrameworkElement`. Each concrete base type registers its own dependency property: `Border.BackgroundProperty`, `Panel.BackgroundProperty` and `Control.BackgroundProperty`. In the best case, a reference to `FrameworkElement.BackgroundProperty` simply fails to compile. In the worse case, it resolves to some property that the element never reads when rendering. The theme-resource registration would then update a value nobody uses, and a theme change would leave the overlay brushes stale.

The binding on `Root` has the same risk. There is also a subtler issue. The visual-state setters for `Background` are probably resolved by name against the element's actual type. If the binding sits on a different dependency property than the one the setters target, the two stop interacting the way the comment describes. The setter would not override the binding, and the templated-parent value would not come back when the state ends.

My fix is to name the property owned by each element's real type. The overlays get `Border.BackgroundProperty`. I believe they are `Border` elements, and I'll confirm that against their construction. `Root` gets `Panel.BackgroundProperty`, because it is probably a `Grid`, and `Grid` inherits `Background` from `Panel`. I could alias through the derived type, as other code does with `Grid.BorderBrushProperty`. However, `Background` is registered on `Panel`, so naming the owner is clearer. I don't want to add a compatibility `BackgroundProperty` on `FrameworkElement`. That would paper over the mismatch, and it would still leave bindings and setters on two different properties.

The same pattern appears in other generated template code, and it has to change consistently there too. This covers:
- the ComboBox presenter binding and `PopupBorder`;
- the CheckBox check square `c362`;
- the CheckBox root `c367`;
- the ComboBox item `PressedBackground` and `Highlight` borders.

In each case, the owner follows the element type: `Border` for borders and `Panel` for grids. I still need to search the rest of the project for any remaining `FrameworkElement.BackgroundProperty` references. For each one, I'll check the element's declared type rather than guess, because a `Control`-derived element would need `Control.BackgroundProperty` instead.

Tests should cover three things:
- After a light/dark theme switch, each overlay's `Background` holds the new theme brush.
- `Root`'s background follows the templated parent's `Background` when that value changes at runtime.
- Entering a visual state that sets `Background` overrides the bound value, and leaving the state restores it.

A build check also matters, so that no `FrameworkElement.BackgroundProperty` reference remains anywhere.